GetSimilarity returns NaN when both input strings are empty, because it divides zero by zero. Two empty strings are identical, so the similarity score should be 1. A NaN score breaks sorting, thresholds and comparisons in any code that uses this result.

GetSimilarity fills a distances matrix to get the edit distance. It then returns 1 minus distances[firstLength, secondLength] divided by Math.Max(firstLength, secondLength). When both lengths are zero the denominator is zero, so the float division gives 0/0, which is NaN. The doc comment even says so. Identical strings should score 1, and that is true for every non-empty pair because their distance is 0. So the empty pair is the only odd case.

I'm adding a guard right before the final return that gives 1f when firstLength and secondLength are both zero. I could also guard on the max being zero, which is the same condition. When only one string is empty, the max is non-zero and the distance equals that length, so the result stays 0 with no change. I'll update the summary comment to say two empty strings give 1. A test should assert GetSimilarity("", "") == 1, and check that "kitten" versus "sitting" and the one-empty case keep their current results.